The Main method of the IOCPSetupDLL setup tool keeps the detected operating system in a local named just "s". That one-letter name makes the Windows version checks hard to read at a glance. Rename it to something descriptive, with no change in behaviour.

Main reads Environment.OSVersion into a local called s. It then switches on s.Version.Major and, for major version 5, checks s.Version.Minor to tell Windows 2000 apart from later releases before printing a localized "not supported" message. Nothing is broken. The name is simply opaque next to descriptive locals like fileXmlPath and uninstallExistingInstall, and a reader has to scroll back to learn what s holds. I'll name it operatingSystem, which matches its OperatingSystem type and reads naturally in operatingSystem.Version.Major.

This is a local rename only, so the declaration and every use inside Main have to change together, including any further reads of s.Version later in the switch. I'll let the compiler confirm I missed none. No other code refers to this local, and the messages and branch logic stay the same. A behavioural test isn't really needed. The output for each major and minor version should be unchanged, and a clean build is the main check.